Setting a date property to something SQL Server datetime cannot hold, such as DateTime.MinValue, should fail with HuxleyDataException ("Invalid Date", carrying the value). It should not fail with a raw SqlTypes exception. Callers catch the Huxley exception and need its code. This applies across the entity classes.

The setter guards the date by comparing `value` directly against `SqlDateTime.MinValue` and `SqlDateTime.MaxValue`. That comparison is not DateTime to DateTime. The DateTime is converted to SqlDateTime first, and the result is a SqlBoolean. The conversion itself rejects dates outside SqlDateTime's range, so an out-of-range value like default(DateTime) probably throws a SqlTypeException inside the `if`, before our `throw`. The HuxleyDataException with ExceptionCodes.InvalidValue is therefore never reached for exactly the inputs it exists for. Near the top bound, the conversion's rounding may also matter.

I will compare against `.Value` on both bounds so the check is plain DateTime arithmetic with no conversion. I will not wrap the comparison in a try/catch, because that keeps the broken comparison and only translates its symptom. The same pattern sits in many sibling entity setters, including the nullable `value.Value` variant, so each of them needs the same edit.

A test should first set a valid date, then set DateTime.MinValue. It should expect HuxleyDataException, an unchanged field and no change events. It should also cover DateTime.MaxValue and show that 1753-01-01 is accepted.